The shared helpers in the camera director's analyzer base class use cryptic local names such as `fsi`, `acc`, `pos`, `dst`, `pi` and `pf`. Anyone reading or debugging the shot analysis has to work out what each one holds before they can follow the frame-index arithmetic. The camera start-up code has the same problem with `cam` and `cms`. These locals should have descriptive names so the logic can be read directly. Behaviour must not change: every helper must return exactly what it returns today, and camera start-up must be unaffected.

The analyzer helpers all work on one flat `SimulationData[]` array. Each ball's frames sit in a contiguous run, and the run lengths come from `frameCounts`. `FrameStartingIndices` builds the offset of each run with a running sum. The other helpers, `BallsInitialPositions`, `BallsFinalPositions`, `BallsTravelDistance`, `BallPositionInTicks`, `BallVelocity` and `TicksOfLastFrame`, all index into `simData` through that offset array. The logic is simple, but the names hide it. `fsi` has to be decoded as "frame starting indices", and `acc` as the next run's start. `pi` and `pf` read like a constant and a stray abbreviation rather than initial and final positions. `dst` could mean destination as easily as distance.

I want names that carry their meaning. The offset array becomes `startIndices` everywhere it appears. That includes the local in `FrameStartingIndices` itself and every caller, so one reading carries across all the helpers. The accumulator becomes `nextStart`, which says what the value is at each step of the loop: the start of the following ball's frames. The result arrays become `positions` and `distances`, and the two position arrays in `BallsTravelDistance` become `initialPositions` and `finalPositions`. In the camera `Start` method, `cam` becomes `introPreset` because it is the "Intro1" preset, and `cms` becomes `cameraObject` because it is the camera's game object.

I considered going further, for example returning per-ball slices or a small range structure instead of passing raw offsets around. That would change the signatures of protected methods that subclasses probably call, and it turns a readability fix into an API change. Keeping the work to local renames means no caller outside these methods is touched and the diff can be checked at a glance. The method names already say what they do, so they stay. Only the locals inside them were unclear.

I must not change any arithmetic while renaming. Several expressions are easy to disturb by accident: `startIndices[i] + frameCounts[i] - 1` for the last frame, `System.Math.Max(i - 1, 0)` and `System.Math.Min(i + 1, frameCount - 1)` in `BallVelocity`, and the early `break` when `frame.Ticks > ticks`. Each must come out character-for-character the same apart from the identifier. The existing comments stay. One warns that a ball with zero frames makes the final-position lookup read another ball's data. Another says the velocity is unscaled by the tick gap. Both still describe the code accurately after the rename. Addressing either is a separate piece of work and outside a rename-only change.

Nothing else needs to move with this. The renamed identifiers are all method-local, so subclasses and other callers compile unchanged. I should still grep the analyzers folder to make sure no subclass redeclares one of these locals with a conflicting meaning, since the same abbreviations were probably copied into concrete analyzers too. If they were, those are worth tidying in the same pass for consistency.

For tests, the useful thing to pin down is that outputs are identical. With a small hand-built `simData` for two or three balls with different frame counts, I'd assert the exact start indices, initial and final positions, travel distances, the position at a mid-run tick, the velocity at the first frame, a middle frame and the last frame, and the last frame's ticks. A check that the camera lands on the "Intro1" preset's position and rotation at start-up covers the other file.